When a workday has a break between passes longer than the allowed maximum free period, Verify flags it as a FreeTimeGap. The length check that follows then silently resets the state to OK whenever the day is not too long, so the gap is lost. A detected gap should survive unless the day is also too long.

Verify sorts the intervals and walks them, comparing each pass's start with the end of the previous pass. If the difference exceeds options.MaxFreePeriodDuringWorkDay, it sets WorkDayState to FreeTimeGap. Afterwards the total-length check runs unconditionally. It assigns either WorkingDayToLong or OK, so any FreeTimeGap set during the loop is always overwritten. The only outcomes that reach callers are OK and WorkingDayToLong, and the gap detection is effectively dead.

I'll track a gap in a local boolean set inside the loop. The final else then assigns OK only when no gap was seen. WorkingDayToLong still takes precedence, which keeps the existing priority. I'd rather not read WorkDayState itself, because it may hold a stale value from an earlier call. The doc comment needs to say that the length check now replaces the gap state only with WorkingDayToLong. The empty-pass throw stays as it is.

Tests should cover three cases. A day with a gap that is within the length limit should end in FreeTimeGap. A day with a gap that is also too long should end in WorkingDayToLong. A contiguous day should still end in OK.